Points placed a set distance along a line segment end up in the wrong spot. Horizontal segments give no movement, segments drawn right-to-left move away from the other end, and slope −1 goes the wrong way. The point should always move toward the other end.

Right now the offset is split into an X step and a Y step from the slope m. In the general branch the Y step is the slope times the X step. In the slope −1 special case, though, offsetY is set equal to offsetX, so the vertical part has the wrong sign. The direction is then taken from Math.Sign(m). For a flat segment that is zero, so the point never moves. For a negative slope, or a segment where b lies left of a, the point is pushed away from the other end. Direction really depends on which endpoint lies further right, so I'll use Math.Sign(b.X - a.X) in both the d branch and the else branch, and make offsetY = -offsetX in the slope −1 case.

Two other layout helpers with the same logic and the same flaw need the identical fix. Tests should cover a horizontal segment, a descending segment, slope exactly −1, and right-to-left segments, from both ends. Each case should check that the result lies on the segment at distance c. A vertical segment still gives a zero sign here, so how that case is reached needs a look.